Two problems in the geometry extensions break rotated and scaled transforms. Transforming an AxisAlignedBox3 by an AffineTransform3 that includes a rotation can return a box that does not contain the rotated original. For example, a unit cube turned 45 degrees about Z comes back too small, so culling and hit tests that depend on it miss geometry. Separately, AsMatrix4 on a transform with a scale other than 1 gives a matrix whose bottom-right entry is the scale, not 1, so it is no longer a proper affine matrix. Both results should be correct for any rotation and scale.

Today Transform rotates, scales and translates only the box's Min and Max points, then sorts each coordinate into min and max. Its own summary admits that the other six corners are ignored. That is exact when the rotation maps axes onto axes. It fails for a general rotation, because the extreme X, Y or Z of the rotated box can come from any corner. With a 45-degree turn about Z and scale 2, the corner (1,0,·) goes to positive X and (0,1,·) to negative X. Neither of those is Min or Max, so the result is too narrow.

I will transform all eight corners, choosing each corner from Min and Max by the bits of a loop index from 0 to 7, and keep running minima and maxima per axis. I considered the cheaper centre-and-extents method, which uses absolute rotation entries times the half-sizes. It gives the same box, but the corner loop reuses the existing rotation * point * Scale + Origin expression unchanged, so the transform arithmetic cannot drift between the two. The accumulators start at Double.MaxValue and Double.MinValue. Double.MinValue is the most negative double, so it is a valid starting point for a maximum, and eight corners always overwrite both. The summary comment needs rewriting to say the result encloses the rotated box.

In AsMatrix4, the whole matrix is multiplied by Scale before the origin is written. That keeps the translation column unscaled, as the comment intends, but it also scales the identity's [3,3] entry, and the existing comment even calls this out. A homogeneous affine matrix needs 1 there, or points come out divided by the scale after projection. Writing 1.0 back to [3,3] right after the multiply is the smallest fix that keeps the rest of the construction as it is. The comment should say that the entry is restored. Callers that compensated for the bad entry probably exist nowhere, but any consumer of AsMatrix4 is worth a look.

A test should use the 45-degree, scale-2 transform on the unit cube. It should assert MinX = −2√0.5, MaxX = 2√0.5 and MaxY = 4√0.5, and also that AsMatrix4()[3,3] equals 1.